Patient validation wrongly reports "spouse associated to another patient" when a patient is saved again with the same spouse they are already married to. Right now any existing spouse relationship involving the chosen spouse triggers the error, including the one that links that spouse to the patient being edited. So re-saving or updating an already-married patient fails validation. The check should flag a spouse only when the spouse is married to someone other than the patient being validated.

Today IsSpouseAssociatedToAnotherPatient takes only the spouse's id. It counts rows in M1PATIENT.ViewPatientRelationship with the Spouse relation where the spouse appears as either PkPatient or PkRelatedPatient. The validation path calls it whenever FamilyMembership.Spouse.PatientId is set. When an existing patient is edited and the spouse is unchanged, the relationship row joining the two of them matches the query. The check then fires against the patient's own marriage.

I'll pass patient.Id into the helper and drop relationships whose other side is this patient. That means adding PkPatient <> @patientId and a condition that PkRelatedPatient differs from @patientId. PkRelatedPatient may be nullable in the view, for example where a relation points to a non-patient record. A bare <> would evaluate to unknown for NULL and quietly drop those rows, which would change which relations count. So I write it as PkRelatedPatient IS NULL OR PkRelatedPatient <> @patientId. PkPatient is presumably never null, so it gets a plain inequality. I prefer filtering in SQL over loading the rows and filtering in C#, because the method already returns a count-as-bool.

For a brand-new patient, patient.Id is probably 0 or unset. No real row should match that, so behaviour is unchanged there, though the Id type and default are worth confirming. The call site is the only one changed here; other callers, if any, would need a look.

Tests should cover three cases. Re-validating a patient already married to the same spouse, in either column orientation, passes. A spouse married to a third patient still fails. A spouse whose spouse-relation row has a NULL PkRelatedPatient is still counted.